The army-sprite lookup in LordInfoDlg picks the icon for a unit by switching on raw integers 1–4. It is easy to map a number to the wrong unit, and it is hard to read. The lookup should use the named army types that other dialogs and hero skills use, so all of them stay consistent.

Right now the sprite method in LordInfoDlg takes an int armyType. It switches on literal 1, 2, 3 and 4 to return the footman, knight, siege-engine or ship icon from the house's config. Any other value falls to the default and returns null. The same mapping is being moved onto the eArmyType enum across ArmyDlg, RecruitInfoDlg, CRegionCanvas and the hero skills. Leaving this file on magic numbers would be the one place where the meaning of each number is implicit.

I'm keeping the int parameter and casting it at the switch rather than changing the signature. That way callers don't have to change. The case labels become eArmyType.footman, cvalry, assault and naval. For this to behave the same, the enum values must be exactly 1–4, and I still need to check that. The cvalry spelling is the enum's existing name, so I use it as it is. A test should confirm that each of 1–4 returns the same sprite as before, and that an unknown value such as 0 still returns null.